Several hand-written control templates each build the "PART_ContentPresenter" content presenter by hand: they name it, template-bind a chosen set of properties, and then separately bind Content to the templated control's Content. This duplication is easy to get wrong. One shared way to build that part is wanted, so that templates stay short and consistent.

Today the checkbox-style template and the headered-content template each call XamlIlContext.Named with "PART_ContentPresenter" on a new ContentPresenter and wrap that in TemplateBound with their own property list. Each then assigns a TemplateBinding from ContentPresenter.ContentProperty to ContentControl.ContentProperty. Only the property list differs between the two: one passes four properties, the other passes ContentTemplate and Padding. I will add a static ContentPart(serviceProvider, params AvaloniaProperty[] properties) to XamlIlContext next to Named and TemplateBound. It composes those two helpers and then sets the Content binding. This needs a using for Avalonia.Controls.Presenters.

Keeping the properties as a params array lets each caller keep its own list instead of forcing one fixed set. The Content binding stays separate because it maps across types rather than binding a property of the same name. The header presenter in the headered template binds Header and HeaderTemplate, not Content, so I leave it as it is. Both call sites become one-liners. A test should check that the returned presenter is registered under "PART_ContentPresenter" in the name scope, that its Content follows the control's Content, and that each passed property stays template-bound.